The stripe-evaluation code is hard to follow because many locals have meaningless or misleading names: b, d, f, l, iind, x2, x3, herr, mitel, scrval, bUserd. Worse, MaxScoreAt actually holds the runner-up position, failflag is true when the loop is done, and limit holds the largest deviation found. There are also a few redundant casts and an unused local. I want the names to say what the values mean, so the scoring and plausibility checks can be reviewed safely. Every result, penalty and debug line must stay exactly the same.

The evaluation file is full of names that hide intent. In the stripe-spacing search, the loop keeps the best score in MaxScore and, when a better one appears, moves the old best into VersatzScore and VersatzScoreValue. The position belonging to that runner-up is stored in MaxScoreAt. After the loop, the runner-up is taken when its sa is smaller and its score is within 10% of the best. That step assigns MaxScoreAt to BestStrAbstand and sets bUserd. Anyone reading "MaxScoreAt" assumes it is the best position, which it is not. That is the misleading name I most want fixed. I rename it to VersatzScoreAt and the flag to bVersatzGenommen, so both match the existing Versatz vocabulary. scrval and scrval2 become scoreWert and scoreSa.

The other misleading names follow the same pattern. In both ordering checks for the standards, failflag is set true at the top of each pass and false whenever a correction happens, and the loop runs while it is false. So it really means "no correction in this pass, done", and I call it fertig. In the two equidistance checks, limit starts at 6 and is raised to the largest absolute deviation between expected and actual stripe centre. It then causes 45 invalid points when it exceeds 15. That is a maximum offset, not a limit, so it becomes maxVersatz. Its inputs x, x2 and x3 become sollMitte, istMitte and versatz. The rest are plain clarity renames: herr and mitel in the variance become quadratSumme and abweichungsQuadrat, iind and f in the background averaging become anzahl and gewicht, and b, d and f in the line-profile flattening become kopie, wert and anzahl. The same cleanup applies to the import code, where d is the directory and l is the length of the directory prefix. There they become verzeichnis and verzeichnisLaenge.

I keep this to renames and trivial simplifications, not restructuring. The two equidistance blocks are near duplicates and tempt extraction into a helper, and the standards loops could be table-driven. Both would mix behavioural risk into what should be a purely cosmetic change. The only non-rename edits are these: the unused value local in CalculateScore goes away, with sc.value set to 0 directly. The (float) cast on Streifenbezug is dropped, since Ausgangswert is already float. In the import code, the (int) around SerialNumber[i] & 0x0F goes, as that expression is already int, and so does the (int) on DAS_Snr_dpi[DAS_snr].

Edge cases are about the compiler and scope, not runtime. Dropping the cast on DAS_Snr_dpi only compiles cleanly if the element type already converts implicitly to int, so that declaration still needs a look. The same holds for Streifenbezug: if it were double, the subtraction would yield double and the float assignment would fail. The new local names must not collide with other locals in the same method. This is probably fine for anzahl, wert and kopie, but C# rejects a local that clashes with an enclosing one, so the build will tell me. A local that shadows a field would compile silently, so I check for that by hand.

The renamed variable must be replaced everywhere it is read, including both debug format strings. Those print the runner-up position in one branch and the best position in the other. The else branch previously printed MaxScoreAt and now prints VersatzScoreAt, which is the same value, so the text is unchanged. The registry key "DAS_Import_Dir" and the signal_invalid messages keep their literal strings.

A test should pin down that nothing observable moves. Running a fixed set of scans through the evaluation should give the same BestStrAbstand and the same invalid and penalty totals. The debug log lines, including whether the runner-up was chosen, should also match. Importing the same files should produce the same serial number, dpi and saved import directory.